Many menu-driven tests open their list through `ReachdodTests.ZMenu`, which ties unrelated tests (paragon, WZ, PWO, FPOM, inventory and others) to a test class whose name says nothing about lists or menus. These helper calls should point at the list-related test class instead. No test behaviour should change.

Today every one of these tests calls `ReachdodTests.ZMenu<T>(handlerName, lista => ...)`. It opens a list window of type T through a named menu or link handler, such as "MenuMagazyn_ParagonOdpady_ItemClick", and then runs the body. The helper is shared across many test files, but it lives under an unclear name that has nothing to do with the list and menu tests that depend on it. I want the callers to use `ListyDodatkiDemontazTests.ZMenu` instead. That probably means the helper moves or is exposed there, and the Reachdod class is likely being dismantled. I need to check that it keeps the same generic signature and behaviour.

The change is mechanical. I only swap the class qualifier at each call site and leave the handler strings, type arguments and lambda bodies as they are. I prefer this to adding a forwarding alias in the old class, because an alias keeps the confusing dependency alive. I still have to find every other caller across the test project, beyond these files, so nothing breaks at compile time. No new test is needed. The existing ones, including this paragon print-preview test with `MenuDrukuj_PodgladWydruku_ItemClick`, should pass unchanged and so show that the behaviour is the same.